TCP_WRITE does not reliably send what the caller gives it. SIZE is declared as an output, so a task cannot set how many bytes to write. The queued item also points at the caller's BUFFER instead of the copy the block makes, and that copy is discarded at once. A task should be able to pass a buffer and a length and have exactly those bytes sent, even if it reuses the buffer right afterwards.

Today TCP_WRITE marks SIZE as VAR_OUTPUT, so a program cannot supply the length. Inside __Process it pins a fresh managed array with fixed and copies BUFFER into it. But the QueueItem it pushes carries payload = this.BUFFER, not the copy. The server's send thread reads that pointer later, after the caller may have changed or released the buffer. The pinned copy also stops being valid when the fixed block ends. I'm making SIZE a VAR_INPUT. I'm allocating the copy with Marshal.AllocHGlobal so it lives past __Process, and I'm queuing that pointer. The send thread then frees it after Send. A pinned managed array can't outlive its fixed scope, so unmanaged memory is the right choice.

The server's send path has to call FreeHGlobal after sending. The receive side moves to the same ownership rule, where TCP_READ frees the payload it copies. A test should write through the block, overwrite the caller's buffer right away, and check that the peer still gets the original bytes. Zero or negative SIZE probably still needs a look.